The sketch automation wrapper casts the define-sketch operation's state to IRemoteNameProducer when renaming, and to ISuppressible when checking suppression. These casts are redundant and clutter the code. Remove them so the wrapper reads cleanly and matches the other automation wrappers, with no change in behaviour.

Right now set_Name hands session.getEngineeringSession().setName the result of sketch.getDefineSketchOperation().getState(), cast to com.renvonix.utils.IRemoteNameProducer. get_IsSuppressed casts that same state to com.renvonix.engineering.ISuppressible before it calls isSuppressed(). The sibling wrappers for the 3D sketch, surface and point are dropping the same kind of casts on getName, canDelete, getState and deleteObjects. So I'm doing the same here, on the assumption that the declared type of getState() already satisfies both setName and isSuppressed(). I still need to check that this holds for this sketch type.

The renaming and suppression logic stays as it is. set_Name still goes through the engineering session, and get_IsSuppressed still short-circuits on isObjectValid(). This is purely a type-level cleanup. The main risk is that overload resolution on setName picks a different overload once the cast is gone, so I want to check which overload it binds to. Renaming a sketch and reading IsSuppressed should behave exactly as they did before.